The parameterless wrappers that call into native IL2CPP methods each declare a local pointer, set it to null, and pass it as the argument array. Examples are Awake, UpdateIcons and the default constructor on AbyssBagMenu, with similar code in other wrapper classes. The local is typed differently from class to class: IntPtr*, IntPtr** or void**. Some calls cast it and some do not. This adds noise and makes one identical pattern look different across the project. The calls should pass null directly as the argument array, and nothing else about them should change.

Right now every zero-argument wrapper declares a pointer local and initializes it to null, then hands it to il2cpp_runtime_invoke as the params argument. In AbyssBagMenu that local is an IntPtr* cast to void**. In SaveMenu it is an IntPtr** with the same cast. In UltimateTorch and UltimateTallNut it is already void** and passed without a cast. In every case the value reaching the native call is a null pointer. The local never carries anything, and the varying types suggest a difference that doesn't exist.

The fix is to pass null as the third argument and drop the local. A literal null converts implicitly to void** in an unsafe context, so no cast is needed. I considered a different route: keep a local and make its type and cast the same everywhere. That would still leave an extra declaration per method for no benefit. Passing null states plainly that the method takes no arguments.

Behaviour must stay exactly the same. The Il2CppObjectBaseToPtrNotNull guard still runs first. Virtual methods such as Awake still resolve through il2cpp_object_get_virtual_method, so a native override in a derived class still runs, and non-virtual ones like UpdateIcons and the constructor still use their method pointer directly. The exception out-parameter and the RaiseExceptionIfNecessary call that follows are untouched. The constructors still allocate with il2cpp_object_new and then invoke the native constructor. Since the methods stay unsafe and other unsafe operations remain, the unsafe modifier stays. The existing comments above the calls still describe the behaviour correctly, so they stay.

The same cleanup applies across the other wrapper classes that use this pattern, including SaveMenu, UltimateTorch and UltimateTallNut. Further files probably follow it as well and still need a look. No test should see any difference. A useful check is that calling Awake, UpdateIcons and the constructor on a live object still reaches the native code and still surfaces native exceptions. It should also confirm that a wrapper whose native object is gone still throws before any invoke.